The account-validation code in the security services project no longer builds against the current shared infrastructure. Several members it uses have new names or have moved. The hashing type enum is different, the DES file decryption method's name is corrected, and the date-time helper that computes days in a month now lives with the Series infrastructure under a Series name. I want this class to compile again and to keep behaving exactly as it does now. Other Series components that use the same date helper need the same fix so the whole solution builds.

Today AccountValidation uses three things from the shared infrastructure. It builds a static SELLARIOSecureHashing with SELLARIOHashType.SHA256. It calls SELLARIOFileCryptography.DecrypeFileDES twice: once for the local file and once for the identifier's ".rxml" to ".hxml" file. It also calls SELLARIODateTimeHelper.GetDaysInMonth on the date built from YHeTo. None of these names resolve any more. The hash enum now offers SHA2 rather than SHA256, the misspelled Decrype method is now DecryptFileDES, and the date helper is SeriesDateTimeHelper in the Quarevel.SELLARIO.Series.Infrastructure namespace. That namespace is not imported here yet.

The fix is to follow the renames and leave the logic as it is. I add the using for Series.Infrastructure and keep General.Infrastructure, because the file still relies on it. Then I point each call at its new name. I could add compatibility aliases in the infrastructure to keep the old names alive, but that would keep the misspelling around and split the date helper across two homes. Updating the callers is cleaner. One thing I can't see from here is whether SHA2 selects the same digest SHA256 did. It probably does, but I should confirm it in the hashing class, because a different digest would change every hash this class compares. The same goes for SeriesDateTimeHelper.GetDaysInMonth: it should return the same count as the old helper did for the YHeTo date.

There is also a lambda in the duplicate-email check over listOfPrincipals whose parameter is named item. I rename it to user. It probably collides with, or at least reads confusingly next to, an item name elsewhere in the enclosing scope, and the new name describes what it iterates. The comparison on EMail and the message shown stay exactly the same.

Other callers need the same treatment. The profile control that formats the current date with TheDayNameOfWeek moves to SeriesDateTimeHelper and gets the same using. Any remaining references to the old helper name or to DecrypeFileDES across the solution still need a search. For tests, the main check is that the solution builds. Beyond that, a test should pin down that the relocated GetDaysInMonth returns the correct day count for a few months, including February in a leap year, and that TheDayNameOfWeek gives the weekday name for a known date.